The scenes that are built in code come out with blank graphics in two places. The six buttons in the escape menu have no sprite, so they show as plain rectangles, while the title-screen buttons use the "highlight" sprite. The level's "bg" object has a renderer that is sized to the ground span but has no image on it. The escape buttons should look like the title buttons, and the level background should actually display, so the built scenes match the intended look.

In Scenes, the escape-menu loop creates buttons b1 to b6 in btnGroup with click and enter callbacks but never assigns an image. The title section loads Sprite("highlight") into a local variable used only by its own buttons. The level setup adds a SpriteRenderer to "bg" and sets its size to groundRight - groundLeft by 20f, but it gives it no sprite. That is why both render blank. To reuse the highlight sprite for the escape buttons without loading it twice, I plan to hoist it into a private static readonly field beside bodySprites and faceSprites and drop the local from the title code. Loading it once at class init follows the pattern the other sprite arrays already use. For the escape buttons I'll set the sprite on the Image component that Button returns. I'm assuming Button's return value carries an Image, as the title buttons probably rely on. For bg I'll keep the renderer in a local, assign Sprite("background"), and then set the size.

The scene dump in the other file is changing too. It now skips an Image that has no sprite and a pure white color, and it labels a sprite-less tinted image "plain" instead of "blank". So the escape buttons should now show up in the dump as "highlight". A test should check that b1 to b6 report the highlight sprite, that the title buttons still do, and that bg reports "background" at the expected size.